The screen tests need a way to drive the designer to a page, such as the new label page, from any test class. Today only one test class can do this, through a private helper of its own, and the other test classes cannot reuse it. A printer status test needs the new label page so it can pick a MobileLabeler there. That also means the shared designer fixture has to list a MobileLabeler next to the LabelWriter and the LabelWriter Wireless. With both in place, tests for the MobileLabeler status screen and its discoverability setting can be written.

Right now the shared fixture starts the designer once. It writes a printers file with two entries: a LabelWriter, which is the current printer, and a LabelWriter Wireless on USB that carries Wi-Fi details and a list of available networks. The helper that runs a main window command and waits for the page it brings up is a private method in one test class. That class calls its own MainViewSwap and the static DesignerApp.OnMain and Outlet. No other class can call the helper. The next printer status test needs to open the new label page, choose a printer there and press its status button, so the helper has to move to a shared place.

The fixture is where it belongs. It already owns Main, OnMain and Outlet, and every test class reaches it through DesignerApp.Instance. I'll make ShowPage<T> a public instance method on DesignerApp, constrained to NSViewController. I'll add a private MainViewSwap property that reads the "MainViewSwap" outlet off Main. Copying the helper into each class would repeat the tricky part, which is the wait that races against the save prompt. A static method would not fit, because the method needs Main, and that is per-instance state. The behaviour stays the same. It executes the command on the main queue, then spins until either a modal YesNoCancelMessageBoxViewController shows up or the swap controller's current view controller is of type T. If the prompt appears, it clicks _noButton so that a label changed by an earlier test is not saved. It then waits again for T and returns the current view controller cast to T. Both waits use 10000 ms, the same as before. The new members need the usings for CustomControllers, CustomControls and ViewControllers.Dialogs.

For the printer list I'll add an entry named "ML" with driver "DYMO MobileLabeler", model and family "LabelManager", and discoverability "General". "General" gives the discoverability test a starting value to change away from. The entry goes last so that the LabelWriter remains current. The class summary comment has to name the MobileLabeler as well.

Adding a third printer changes what the drop-downs list. Any existing test that counts printers or takes the last entry needs a check. A test that leaves "ML" selected could also affect the tests that come after it, because the app is process-wide. The new tests should put the selection back in a finally block, the way the wireless drop-down test returns to the LabelWriter.

The original test class now calls _app.ShowPage for its new label and open label tests and drops its own copy of the helper. The tests should confirm three things. ShowPage still gets past a save prompt left by a dirty label, which the close-button test produces on purpose before it deletes the object. The new label page reached from a different class lists "ML". And choosing "ML" then clicking Limited writes the new discoverability to that printer.